In the conversation control, a sender's name or message note that contains markup characters such as <, > or & gets interpreted as formatting instead of showing as typed. A message like "Hi <Ann> & co" should appear literally in its bubble.

In InitializeRow, the Conversation cell's value comes from string.Format(FormatText, …) using the raw Name, Date and Note cell values. The cell probably renders that string as formatted markup, so any <, > or & in the user-supplied name or note is parsed as markup. Text can go missing, or the cell's layout can break. The fix is to encode the two user-supplied pieces before they go into the template. I'll pass each through WebUtility.HtmlEncode, which means adding System.Net. I won't encode the whole formatted string, because that would escape FormatText's own markup too. I'll leave Date alone, since a date value shouldn't carry markup characters.

One edge case is a null or DBNull cell value. Convert.ToString turns those into an empty string, or at worst null, and HtmlEncode returns null for null, which string.Format prints as nothing. So these cases format as before and don't throw.

The test should add a message like "Hi <Ann> & co" and assert that the cell value holds "Hi &lt;Ann&gt; &amp; co" inside the format.